The download task row for online music calls helpers whose names say nothing about what they do. Examples are DpiScaler.smethod_16, smethod_49, smethod_52, smethod_5 and smethod_20, the task's method_37 and method_43, and TunesGoForm's method_45 and method_50. Reading or changing the status text, the layout offsets or the start and cancel paths means tracing each call to its definition first. These members should carry names that describe their purpose: formatting a byte size, DPI scaling, menu scaling, opening a URL, formatting time left, starting and cancelling a task, and showing downloaded tracks. Behaviour must not change.

This row control builds its status line from several opaquely named helpers. DpiScaler.smethod_16 turns a byte count into readable text. It is used for FileSize, DownloadedFileSize and DownloadSpeed, with "/S" appended for speed. smethod_49 takes design-time pixel values such as 32 and 47 and returns the label's Y offset, so it is a DPI scale. smethod_52 is applied to contextMenuStrip1 in the constructor and again each time the menu opens, and the existing comment already says it rescales the menu for DPI. smethod_5 receives PageUrl or SourceUrl from the "open URL" menu item. smethod_20 turns a TimeSpan into the remaining-time text.

Nothing is functionally wrong. The problem is readability. The row is easy to misread: the label position switches between Scale(32) and Scale(47) depending on whether the progress bar is visible. The running, stopped and finished branches each format sizes differently. Opaque names hide which of these calls are layout and which are text.

I will rename at the definitions and update every call site. The names will be FormatSize, Scale, ScaleMenu, OpenUrl and FormatTimeLeft on DpiScaler. On the task, method_37 becomes StartTask and method_43 becomes CancelTask. On TunesGoForm, method_50 becomes ShowNewMusicOfDownload and method_45 becomes ShowDownloadedTracks. I am choosing renames over thin wrappers around the old names, because wrappers would leave two names for each operation. DpiScaler is an odd home for size formatting and URL opening. Moving those helpers into separate classes would touch far more code, so I keep the class and only fix member names. Some calls on this row stay unchanged for now, including MusicLibraryNavigateControl's method_12 and method_25, TaskManager2.gclass70_0 and the task's int_4 field. I am leaving them until I am sure what they mean rather than guessing.

Other files call the same DpiScaler members. The DiscoverMusic task row, the iTunes library manager view and the sync-to-device page, with its storage labels, menus and layout offsets, all need the new names. There are probably more callers I have not yet found. A project-wide search for each old identifier must come back empty before I finish. The device page also calls devicePlaylistPage1.method_34 when playlist media refresh. That is a good moment to name it OnPlaylistMediasChanged. Any reflection or string-based lookup of these member names would need a check, though I expect none.

Edge cases are about not changing behaviour by accident. The argument order in every string.Format call must stay exactly as it is, including the localized INF_Download* templates. The TimeSpan.MaxValue guard before formatting time left stays in place. The OpenUrl call keeps its second argument false. StartTask must still run only when CanStartDownload allows it, followed by IncrementActiveCount. CancelTask must still run only for a Running status, followed by DecrementActiveCount.

For tests, a build proves the renames are complete. Beyond that I want checks that FormatSize gives the same strings as before for zero, sub-kilobyte, megabyte and gigabyte values. FormatTimeLeft should match on sample spans. Scale(32) and Scale(47) should give the same values as before at a couple of DPI settings. A manual pass over a download row should confirm the running, paused, unknown-size, failed and completed text and label positions, the context menu scaling, and double-click still showing the downloaded tracks.